When a player has already earned a Bronze trophy for a race day, the game treats that day as if no worthy trophy was ever earned. Bronze should count as worthy, so replaying a Bronze day behaves like replaying a Silver or better day.

SetTrophy looks up the stored day data and sets alreadyHadWorthyTrophy only when dayData.trophy is strictly greater than Trophy.Bronze. A day holding Bronze is therefore reported as having no worthy trophy, which is wrong because Bronze is itself a worthy result. Whatever the callers do with that flag (probably granting a first-time reward or showing a first-clear message) fires again for a Bronze day. I want the comparison to include Bronze, and the summary comment should say "Bronze or better" so it matches the code. The rest of SetTrophy, where only a higher trophy replaces the stored one, stays as it is.

This assumes the enum orders its values so that anything below Bronze means no trophy. I still need to check that ordering and how callers use the flag. A test should check that a stored Bronze now yields true, and that a stored value below Bronze still yields false.